Striking enemies in a Muse Dash 1 scene makes no hit sound. The scene's sound set already includes numbered hit sounds, but nothing plays them. Scenes also carry no hit or press particle effects, even though the install has game objects named after each scene for them. What is wanted is that each strike plays the scene's hit sound chosen by how many enemies are struck at once, with one enemy giving hitsound_000. Hit and press effects should come from the install. Without this, play feels silent and flat compared with the real game.

Right now `MuseDash1JudgeComponent.HitLogic` loops over the lane's clicks, polls, and calls `entity.Hit`, and nothing in it counts the strikes or asks the scene to play anything. `PlaySound` on the scene instance has no case for a hit, so the scene's `Sounds.HitSounds` are never read. `PrepareParticleEffects` is empty, and `GetEnemyHitEffect` and `GetPressEffect` just return null. That is why strikes are silent and there are no effects.

My plan is to add a `Hit` value to `SceneSound` and count the hits inside `HitLogic`. After the loop I play `SceneSound.Hit` once with that count, instead of once per enemy, because the scene's sounds are numbered by how many enemies are struck together. `PlaySound` then indexes `HitSounds[Math.Clamp(hits, 1, 16) - 1]`. The early `return` when `CanHit` fails has to become `break`, otherwise hits made earlier in the same frame would never be sounded. Mash presses `continue` without counting, so they stay silent. `Prepare` should also read the hit clips so the first strike doesn't wait on the install. There is a catch, though: scenes that `MuseDash1ScenesComponent` adds from chart scene changes come after Prepare has already run. So I record the scene count first and prepare the ones added afterwards. For effects, I load "<map>_fx_hit", "_fx_press" and "_fx_press_top" as GameObjects from the install, cached under a lock. The loading runs on a worker, so textures are queued and uploaded later from the main thread.

For testing I want a debug log in `PlaySound`, gated on `gameevents_debug`, that names the sound and the clip and adds "(no clip)" when the clip is missing. On beta_bloom with autoplay up to 0.7 s, the lone enemy at 0.5 s should log "Scene sound Hit: hitsound_000" and nothing with no clip. A second test checks the hit effect's transform (M41 of -3.88). It also checks that the press effect exists, that the top press effect is null, and that the boss-thrown enemy at 2.75 s ends up dead.